The exported report's SpeedReference field currently shows whatever text is typed into the speed text box on the form. It should instead record the speed reference the measurement task actually used, so the saved report reflects how the data was really processed.

When building the information section of the XML, the code fills SpeedReference from txtSpeed.Text, a free-text form field. That field can drift from the reference the task really used, or be left blank, so the report can contradict the data. Nearby, MagneticDeclination already comes straight from IFlowSys.IFowTask.meaSystemConfig rather than from a text box, so reading task state is an established pattern here. I'll write IFlowSys.IFowTask.CurRefer.ToString() instead.

CurRefer is probably an enum or similar value. If so, ToString() yields its member name rather than any localized label the text box might have held, so downstream readers of the XML may see different wording. It's worth checking what CurRefer's type is and whether anything parses this element. I also need to confirm CurRefer is never null at export time, or ToString() throws. txtSpeed itself may still be used elsewhere, and I'm leaving it alone. A test should export a report with the text box holding one value and CurRefer another, and assert that SpeedReference matches CurRefer.